The expression-translation classes refer to the semantics types (EvalContext, ExpressionInfo, ActionShape, TypeRef, Space) through a namespace called simply `a`. Signatures like `global::a.ActionShape` say nothing about where these types belong, which makes the code hard to read, search and review. Those types should be reached through a meaningful namespace, `ExpressionSemantics`, so that code which names them explicitly reads clearly. This is a naming change only. Translation results, constant folding and shape checks must behave exactly as they do now.

Today this wrapper class, the one that makes an operand non-integer, qualifies every semantics type as `global::a.Something`. Translate and TranslateDirect take a `global::a.EvalContext` and rewrap the inner result in a new NonIntegerExpression. ToConstant passes a null or non-integer ExpressionInfo through unchanged and widens an integer with `ExpressionInfo.FromDouble`. NormalizeLeft and NormalizeRight return a real shape as is, replace an integer shape with `ActionShape.Real`, and leave any other shape alone. ResultKind and RequireKind wrap the normalized shape in a new TypeRef. None of that logic is the problem. The problem is the name `a`: it is unclear what it means, and it is easy to confuse with the other terse namespaces such as `C` and `d`.

I'll replace every `a` qualifier with `ExpressionSemantics` and keep everything else the same. A using alias such as `using a = ExpressionSemantics;` would be shorter, but it would keep the unclear name alive in each file, and that defeats the purpose. I could also import the namespace and drop the qualification. These files deliberately spell out `global::`, though, and some type names, Operand for example, exist in more than one namespace. Keeping the full qualification avoids any new ambiguity and keeps the edit mechanical. Files that write `a.EvalContext` without `global::`, like the ResultBlock and ReturnBlock translators, just become `ExpressionSemantics.EvalContext`.

This has to be done everywhere at once. Every translator that overrides Translate, TranslateDirect, ResultKind or RequireKind must use the new name, or the overrides will no longer match their base signatures. That includes the RequireBlock wrapper, the reference-value translator with its CheckShape, and the ResultBlock and ReturnBlock translators. The namespace declaration for the semantics types probably moves in the same change, and I still need to search for any remaining `a.` qualifiers, including ones in comments or strings. I'm leaving `C` and `d` untouched here, since renaming them is a separate decision.

The edge cases are all about preserving behaviour. A null ToConstant result must still come back as null. An integer constant must still become its double. A non-block argument must still produce ComputationNothing's shape from ToBlockShape, and still throw CompilationError on the wrapped Argument from RequireBlockShape. CheckShape's ordering, integer before float, must stay intact. A purely textual rename shouldn't disturb any of this, but a slip during a bulk replace easily could.

The first check is that the solution compiles with no remaining reference to the old namespace. After that, tests should pin down the unchanged semantics. For the non-integer wrapper, the integer constant 3 should fold to 3.0, a null constant should pass through, and both ResultKind and RequireKind should turn an integer shape into Real while leaving real and other shapes as they are. For the block wrapper, RequireKind on a non-block argument should raise the same error message, "The argument must be a block expression", attributed to the argument.